The device port library is being renamed from talsalix_port to umsr_port, together with its converter, pm and system sub-namespaces and the talsaLix/TALSALIX type and member names. The solrenix logger code still points at the old names, so it no longer builds against the renamed library. It needs to reference the new names with no change in behaviour.

This file opens with using directives for talsalix_port and talsalix_port.pm. CreateConfigFromFile casts pminterface to the fully qualified talsalix_port.pm.pmNetInterface to read IPAdresse into LoggerConfig. For channels where ltr.Ch is greater than 240, it builds a fully qualified talsalix_port.converter.PortfIDToTextConverter to get the parameter text, and that text also becomes the title, under the "System" category. Once the library's namespaces become umsr_port, umsr_port.pm and umsr_port.converter, none of these references resolve. The fix is to swap the namespace prefix in the usings and at both fully qualified sites. The class names pmNetInterface and PortfIDToTextConverter keep their spelling, so only the prefix changes.

Trimming the fully qualified names down to rely on the usings is possible, but keeping them qualified makes a mechanical rename and leaves the code's form alone. The sibling files need the same treatment, including the renamed time code converter, log config type and command property. A build with no leftover talsalix references is the real check. A test can still pin down that channels above 240 keep getting the converted name and the "System" category.